The filter runtime code uses local names that say nothing about what they hold: filterAlin, xFL, sluItm and sluItem in the filter table code, item3 and item4 in the metadata merge, langMeta4 and langMeta5, and a few others. Anyone reading how expression items are matched to FilterItem objects by name has to work out what each one means. These should be renamed so that each says what it holds: matched expression items, the chosen match, solution items, base and custom language metadata. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In the filter table code, two places match expression XElements to FilterItem objects by name. In the first, after the columns are set up, a loop over filterItems.Values filters filterList with the lambda parameter sluItm. It stores the result in filterAlin, takes the first element into xFL and overwrites item.Position with int.Parse of the position attribute. ShowItems follows the same pattern over filterItemsAll, using sluItem, filterAlin and xFL. It reads iscommon, caption, commonlogic and multselect from xFL, and it passes xFL to GetDescValue and GetRangeInputValue. None of these names describe what they hold. It is unclear what filterAlin or xFL was meant to stand for.

The fix is to rename them and change nothing else. filterAlin becomes matchedItems because it is the set of expression items whose name attribute equals item.Name. xFL becomes matchedItem because it is the first of those. The lambda parameter becomes solutionItem, which fits the existing comments about solution items. I'll keep the declarations where they are, ahead of the loop in each method. I could move them into the loop body or use var, but that changes scope and layout beyond a rename. It also makes it harder to check line by line that nothing moved.

I have to keep every expression exactly as it is. GetDescValue is still called twice per row. Count() > 0 followed by First() stays, and so does the ToLower comparison for multselect. The continue that skips non-common items when showAll is false stays, which leaves the row created but never added. int.Parse still throws on a non-numeric position. The comments next to the code already describe these behaviours and still hold after the rename. Any cleanup of them belongs in a separate change.

The same naming problem appears in the metadata code, so I'll do those renames together. item4 becomes langItem and item3 becomes solutionElement; solutionItem is already taken by the local that holds solutionItems.First(). langMeta4 and langMeta5 become baseLangMeta and devLangMeta in both GetFilterMeta overloads, and I'll update the comment that referred to meta4 and meta5. In the attribute helper, index becomes attribute. In the default-solution query, _voucher becomes voucherSrv, and items (the DataSet from ExcuteSqlInData) becomes dataSet. The lambda-parameter and variable renames are purely local, so they can't affect anything else. I still need to search the project for any remaining references to the old names, mainly in code that calls or mirrors these methods.

Tests for this are about showing nothing changed. For the filter table, a FilterItem that matches an expression item should get its Position from that item's position attribute. An item with no match should keep its own Position. In ShowItems with showAll false, a non-common item should produce no row. A matched row should have Title, Value1, Value2, IsCommon, Operator, IsRangeInput and IsMultSelect filled exactly as before. For GetFilterMeta, both overloads should return the same merged XML for the same inputs.